The auditing service class spells out the full namespace path every time it uses the auditing HistoryRecord type: in the return type of ProduceHistoryDiffList, in the list it builds, and in the private default-record factory. This makes the code noisy and hard to read. These references should use the short type name, with no change in behaviour or public signature.

Right now ProduceHistoryDiffList returns an array of the fully qualified ThermoFisher.Xcalibur.Service.Contract.DataModel.Auditing.HistoryRecord and collects results into a List of that same long name. CreateDefaultHistoryRecord declares and constructs it the same way, while other types in the file, such as AuditItem, already use short names. There's probably no real ambiguity behind the long form. I'll replace each occurrence with plain HistoryRecord, which resolves to the same type, so callers and the interface contract see nothing different.

The risk is that the short name doesn't resolve, or resolves to some other HistoryRecord. So I still need to check that the Contract.DataModel.Auditing namespace is imported in this file and that no other HistoryRecord is visible from ThermoFisher.Xcalibur.Service.ImplAuditing or its other usings. If that namespace isn't imported yet, a using directive has to go in, or a compiler error or a silent rebind could follow. A clean build and the existing tests for ProduceHistoryDiffList and the default record's empty OldRow and NewRow should be enough. No new test is needed, because the behaviour doesn't change.